When I come back to the scenario selector after playing a scenario, the card for the scenario I just played should be the one selected. Right now the selection lands on the last card (or whatever was left selected) instead. The wanted outcome is that returning from a loaded scenario highlights the scenario just played, while a fresh visit still starts on the first card.

At the end of the card setup, the code calls PickCard with the card at ScenarioImporter.scenarioID, clamped to the card range. The comment there admits the call runs before startSequence sets currentDisplay, so PickCard returns at its first check and does nothing. Then in startSequence the only pick, PickCard(cards[0]), is skipped when StartEndUI.wasLoading is true. So on return from a loaded scenario nothing picks a card, and the selection stays on the last card.

I'll drop the dead early call and always pick once in startSequence, at the point where the existing pick already runs. The index is ScenarioImporter.scenarioID clamped to 0..cards.Count-1 when wasLoading is true, otherwise 0. The clamp covers a stale or out-of-range ID. I'm not moving the assignment of currentDisplay earlier, because that could change other PickCard behaviour. A test should check that after returning from a loaded scenario the picked card matches scenarioID, that an out-of-range ID is clamped, and that a fresh entry picks card 0.